The abnormal-payables scan screen has several faults. Typing non-numeric text into either customer-ID box crashes the form when it should be refused with the usual message. After a pause, resuming repeats the last processed row. Rows skipped because their 顾客ID is below the threshold do not move the progress bar, so the bar lags behind the real position. Pressing the run button when no customer table has been loaded is not handled. Scanning should be robust, and resuming should pick up exactly where it stopped.

Both ID boxes, txt_顾客ID and txt_顾客ID2, go straight through Convert.ToInt32, which throws on text that is not a number. The comment above the first one even says so. I want non-numeric input to get the same "权限不足" message and early return as a zero or negative ID. Parsing with int.TryParse into a local and checking the result and the `<= 0` test in one condition covers both cases. I prefer that to a try/catch around the conversion because it keeps the existing message path.

In the scan loop, _当前数组下标 is set to i after each row that is not skipped. The comment says a resumed loop starts from that index, so a pause-and-continue repeats the row it just finished. That could probably record the same 异常应付 entry twice. Storing i + 1 makes it the index of the next row, and I'll update the comment to match. Rows skipped by the `< Int32_Count` test hit continue before any progressBar update. Because completion is judged by Value reaching Maximum, a run that ends on skipped rows may never look finished. Setting progressBar.Value = i + 1 before continue keeps it in step with the normal path.

The button handler compares progressBar.Value with Maximum after Star_搜素异常应付. I'll also return early when _dt_顾客应收 is null, so the code that follows never runs against a missing table. Tests should cover letters typed in each ID box, a pause-and-resume that processes each row exactly once, a final run of skipped rows that still ends with Value equal to Maximum, and a click with no table loaded.